Quitting a level whose sequence has no level-select slide drops the player back on the logo screen, which feels like a restart. The quit should instead land on the first level-select screen, so the player stays inside the menu they were navigating.

When a level is quit, the code looks up the slide for the current sequence with Slides.GetLevelSlideBySequenceId. If one exists, it views that slide. If not, it logs a warning and calls Slides.ViewSlide(0, ...), which is the logo. The existing comment justifies using 0 by saying slide 1 might be the simulation slide itself. That worry is what kept the fallback on the logo, but I believe slide 1 is the first level-select slide. I still need to check how slidesList is ordered in every case, including after a progress wipe, before I depend on that.

The change itself is small: view slide 1 instead of 0 and rewrite the comment to match. The log message and its 1-based sequence number stay the same. The test that wipes progress on the logo, presses Escape and expects a LogoSlide now asserts the old behaviour, so it has to go. A replacement test should pin down that this fallback ends on a level-select slide and never on the simulation slide.